The mod does not build. This turn-end sigil's trigger check calls Util.CheckReal with argument names it does not accept, and so do several other abilities. Each check should still mean "a living card on the board", so these sigils keep firing only against real, living opponents.

Util.CheckReal takes a card plus two flags, checkDead and checkHP. The turn-end responder here calls it twice, with real and alive as named arguments, and neither name exists. The same mismatch shows up in the learn-on-survive ability and the grudge upkeep. The blood-sacrifice sigil passes ignoreManager, which CheckReal also does not accept. The comment here asks for a living opposing card with Attack above 0, so I pass checkDead: true and checkHP: true for both this card and the opposing card. The slot-side and Attack checks stay as they are. I also make CheckReal an extension method with both flags defaulting to true. Then the ignoreManager call sites can drop the argument.

I keep the named flags here rather than using the bare default so the intent stays readable. A test should pin down CheckReal's behaviour. A null card and an off-board card both fail. A damaged card fails by default but passes with checkHP false. A card fails once it has died.